In the sword piece tutorial, the coroutine that applies the sword's default offset is named `set`, which says nothing about what it does. The name should describe its behaviour so the tutorial code reads clearly. This goes with similar naming cleanups across the project.

When the player picks up the piece, `SwordPieceTutorial` positions the sword and activates it. It then starts a coroutine, unparents the sword, and triggers the "Get" animation. The coroutine waits 0.2 seconds and then calls `SetDefaultOffset` on the `Sword` component with a fixed vector. The comment at the call site already explains the delay. The method name `set` tells a reader nothing, though, and it sits uncomfortably close to C# property accessor vocabulary. Renaming it to `SetSwordOffset` makes the call site self-explanatory.

This is a pure rename, so behaviour must not change. The wait time, the offset values and the order relative to unparenting all stay the same. The method is private, and the only caller inside this class is updated with it. Because the coroutine here is started by passing the IEnumerator the method returns, not by a string name, nothing else needs to change. Other references to the old name elsewhere are probably absent, but a project-wide search is worth doing before assuming that. A manual check that the sword still snaps to its offset after pickup should be enough.